At present the main window's ribbon gives the user no way to turn intraday data on or off. Intraday data feeds the ER() cells and the symbol lists' updates. The Settings group has buttons for data providers and intraday providers, but nothing that switches intraday data itself. I want a toggle in the Settings group, captioned "Enable Intraday", that shows whether intraday data is on and turns it on or off when clicked. The choice should survive a restart, so that the next time the main window opens intraday data is in the same state the user left it.

The ribbon's Settings group (ribbonPageGroupSettings) holds only BarButtonItems: btnSystemSettings, btnConfigureProviders, btnConfigureIntradayProviders and the rest. Each is wired through addCommand in the form's code, which registers a Command in CommandManager.Instance under a tag. The intraday switch lives on IntradayDataProviders.Instance.EnableIntraday, but nothing in the main window sets it or reflects it. Nothing stores it between sessions either, so intraday data can't be turned on from the ribbon and doesn't come back on by itself.

A plain button with its own click handler would be out of step with the other ribbon items, so I'm adding a BarCheckItem, barCheckEnableIntraday. It goes into the designer file in five places: its instantiation, the field declaration, the ribbon's Items collection, the Settings group's ItemLinks right after Data Providers, and its caption, Name and Id. The next free Id is 29, and MaxItemId moves from 29 to 30 so the designer doesn't hand out a clashing Id later. Because the check item still goes through the command system, addCommand has to accept BarBaseButtonItem instead of BarButtonItem. That base covers both kinds of item, so the existing calls keep compiling.

Persistence belongs in Settings as a user-scoped bool, EnableIntraday, with "False" as the default. That keeps intraday off for first-time users, as it is today. When the form builds its commands, it copies Settings.Default.EnableIntraday into IntradayDataProviders.Instance before registering the command. The execute handler writes cmd.Checked into both the provider and the setting in one statement. The update handler sets Checked from the provider, so the check mark follows the real state even if something else changes it. I still need to confirm that Settings.Default.Save() runs on close somewhere in the app, or the value won't outlive the process. I also need to check that Command passes the item's toggled Checked value to the execute handler.

One edge case is reopening the main window within the same process. addCommand already removes a command left by an earlier window, so the new handlers bind to the new checkbox. The initial sync from Settings also runs again each time the window opens, which is what a restart needs.

The test should open the main window and click the check item through CommandManager's "EnableIntraday" instance, then assert that the provider is enabled. Next it closes the window, reloads Settings and forces the provider back to false. Finally it reopens the window, raises Idle so the update handler runs, and asserts both that the provider is on again and that the check item is Checked.